Three problems in the COM port access wrapper make it fragile. If a process or thread dies while holding the shared port mutex, the AT command write path probably never gets a working lock again. Later callers then send nothing or fail. Typing a non-numeric or out-of-range port number at either console prompt throws instead of falling back to the default. "COM1" is also given the description of a device on "COM10". I want an abandoned mutex to be taken over and freed afterwards, bad port input to give the default, and each port matched only to its own caption.

The AT command path, probably WriteAtCmdToComPort, waits up to 300 ms on configMutex. It sends only when it gets the lock, and otherwise returns DEFAULT. If the last holder exited without releasing, WaitOne throws AbandonedMutexException rather than returning. In that case the calling thread already owns the mutex. Today acquired stays false, so the release that depends on it probably never happens, and the exception escapes or gets swallowed. Either way the mutex likely stays held, and callers on other threads get DEFAULT from then on. I'll wrap only the wait and set acquired to true when that exception is caught. The existing acquired branch then sends the command and the existing cleanup frees the mutex. Catching the exception more broadly would hide real errors from OpenPort and the write. The device-management and wireless-signal libraries need the same guard around their own mutex waits.

The two port prompts return a default on blank input, defaultPortNum in one and 1 in the other, but they hand everything else to Int16.Parse. That means "abc" or "70000" throws. Switching to Int16.TryParse and returning the same default on failure covers both cases. Valid numbers parse exactly as before, and the comments need updating to match.

The port description uses the first PnP caption that contains the bare port name, so "COM1" matches a caption containing "COM10". Matching on "(" + name + ")" fixes that. The cost is that a caption with no parenthesised port name now gives a null description, which the code already allows.

A test should have a thread take Global\MxLibComAccess and exit without releasing it. A following write should then return OK. A write from a second thread should also return OK, which shows the mutex was freed. Tests should also cover non-numeric and out-of-range input at both prompts.